The block-user test covers blocking, but it never checks what happens when someone then tries to follow the user they have blocked. The test should confirm that such a follow is refused. No follow record should be stored, and the profile should keep showing the user as not followed with zero followers. Without this check, a regression here could go unnoticed.

The test already has amy block bob. It then asserts that the server store contains the amy:bob entry under "blocks" and that no "follows" entry involves bob in either direction. After that it goes straight to the profile options to check that "Unblock" is offered. Nothing exercises following while a block is in place, so the refusal path on the server and the way the client reflects it both go untested.

Before opening the options, I'll add a tap on buttonFollow on bob's profile. The client may set the item as followed before the server answers, so I can't assert right away. I'll use Eventually to wait until DittyDataDictionary.GetUserItem for bob reports IsFollowed as false. I'll also use WaitFor until textViewFollowersCount shows "0". Last, while holding the store lock, I'll assert that "follows" has no amy:bob key. That confirms the server refused the follow, not just the UI. The existing unblock steps then continue as before.